When an import feed includes the DeliveryDirectFromSupplier field set to false or to an unparseable value, the line gets no warehouse stock item and no direct address. Such lines should fall back to the warehouse lookup, as if the field were absent. Only a true value should skip the lookup.

Right now the warehouse lookup sits in the else branch of the check on _tranHasDirectDelivery and transaction.IsFieldSet("DeliveryDirectFromSupplier"). Whenever the field is present, the lookup is skipped, whatever its value. bool.TryParse leaves directDelivery false for "false" or for garbage, and the line then ends up with neither a direct address nor a warehouseStockItem. The existing comment even states this outcome. The cause is that the branch asks whether the field exists, when the real question is whether it says true.

My fix keeps the parse as it is. I then guard the lookup with !directDelivery instead of else. That gives one path for "absent", "false" and "unparseable", all of which fall through to the warehouse, while true still skips it. I update the comment to match. The Connectors45 variant has the same else structure around deliveryDirectFromSupplier and needs the identical change. Tests should cover a field of true (no lookup), false, an unparseable value, and an absent field (all three get a warehouse item).